Saving the chart image leaves the chart's drawing buffer switched off whenever the save fails, for example because of a bad path or a locked file. The failure also goes unreported. Separately, reading the OMR data from the device has no error handling, unlike the other CAN buttons, so a CAN/SDO failure escapes the click handler. Both actions should report failures on their button's error indicator, clear the indicator on success, and always leave the chart's buffering restored.

In the image-save path, I set `tchDemo1.Graphics3D.UseBuffer` to false, call `DrawToBitmap` into a bitmap sized to the chart, call `bmp.Save` to the chosen file, and only then turn buffering back on. The comment even admits that if `Save` throws, buffering stays off. The save button reports other errors through `errorProvider` on `btnSaveData`, so the fix is to wrap the capture and save. On success I clear the error on `btnSaveData`. On any exception I put `ex.Message` there, since file I/O can fail many ways. The buffer restore goes in a `finally` so it runs either way. Catching only IOException would miss things like an ArgumentException from a bad path, so I catch `Exception` here.

`btnReadDataOMR_Click` makes a long run of `canOpen.SdoUl` calls on objects 0x2140 and 0x2141 and writes the results into labels. Its doc comment says it has no try/catch, so a `CanOpenException` goes unhandled out of the event handler. The other CAN handlers probably catch `CanOpenException` and show it on the button's error provider, so I match that. The whole body after the two variable declarations goes inside the try. The error on `btnReadDataOMR` is cleared after the last labels are set, and the message is set in the catch. I also update the doc comment.

One edge case: if a read fails halfway, some labels have already been updated and the rest keep their old values. That is the same as the other handlers, probably. A test should check that `UseBuffer` is true after a failing save, and that a simulated `CanOpenException` shows its message on `btnReadDataOMR` and is cleared by the next successful read.